The comments in the RenratecDelegate binding point readers to other code by line number: "the Action cast on line 67", "the method declared on line 96", "the invoke string on line 180", "the string on line 392", "the Register attribute on line 608", "the JNI signature on line 740". Those numbers have drifted and now point at unrelated code, so the comments mislead whoever maintains these JNI bindings. They should name what they refer to, so they stay correct as the file changes. The local `__id` in the constructor holds a JNI reference, not an id, and should be named accordingly. Runtime behaviour must not change.

This file wraps a Java delegate class. The constructor calls StartCreateInstance with GetType() and hands the result's Handle to SetHandle with TransferLocalRef, then calls FinishCreateInstance. Each callback has three parts: a cached delegate field, a handler getter that builds the Action cast, and an n_ static that unwraps env, this and its arguments before calling the virtual method. The virtual method registers itself with a Register attribute that names the handler getter, and it invokes Java through an "name.(signature)V" string. The comments exist to tie these parts together, and that is where the problem lies.

Several of those comments anchor themselves to line numbers. The doc comment on n_DidCacheInterstitial_Ljava_lang_String_ says it must match "the Action cast on line 67". DidCacheMoreApps refers to "the method declared on line 96". DidClickInterstitial refers to "the invoke string on line 180". DidCompleteRewardedVideo mentions "the string on line 392". Another comment points to "line 608" for the Register attribute of the in-play failure, and the DidFailToRecordClick callback points to "line 740". The members these comments are about now sit far from those numbers. For example, the code around line 67 is the constructor, not a handler getter. Someone who follows these anchors ends up reading the wrong code, and in generated-style bindings where a signature mismatch fails only at runtime, that is a real cost.

I could renumber every comment, but they would go stale again after the next edit. It is better to refer by relationship or by name: "the handler getter above", "the invoke string in the method body", "the location string", "the Register attribute on DidFailToLoadInPlay", "the JNI signature of the Register attribute". These stay true as long as the code's structure does. Two comments only added a cross-reference to another spot ("the same ownership rule as on line 60", "As on line 604"). For those I keep the statement itself and drop the pointer, because the sentence holds up without it.

The local `__id` in the constructor is the value returned by StartCreateInstance, and its Handle is a local reference that SetHandle takes over. Calling it an id suggests a method or field ID, which is a different JNI concept. A neutral name like `__r` avoids that confusion. The comments around it, which explain TransferLocalRef ownership and why FinishCreateInstance runs after SetHandle, are still accurate, so I leave them alone. The same kind of tidy-up applies to sibling binding files: a one-letter `t` holding a GetObjectClass local reference becomes `local_ref`, and a stray space in `ViewGroup .LayoutParams` is removed. Both are cosmetic.

Edge cases are about making sure nothing functional moves. I must not touch JNI signature strings, Register attribute names, handler names, or the stackalloc argument count in DidCompleteRewardedVideo. A slip in any of them would break method lookup at runtime, not at compile time. The rename must cover both uses of the constructor local. I should also search the rest of the project for other comments of the form "on line N" and give them the same treatment, since other files probably have them too.

There is no behaviour to test as such. The useful checks are that the project still builds and that the existing callback tests, if any, still dispatch each delegate method unchanged. A lightweight check that fails when a comment in the binding sources contains a pattern like "on line" followed by a number would stop this drift from coming back.